The background resource-loading worker can crash or misbehave after the loader is shut down or reset. Teardown clears the shared lock without coordination, while the pool thread still locks on it and iterates the shared dictionary. Shutdown should stop the worker cleanly, and a loader started afterwards should not be disturbed by a stale worker.

Right now the worker started with QueueUserWorkItem runs LoadResFunc in an endless loop. Each pass locks the static threadLoadLock and walks threadLoadResDic. The teardown path just sets threadLoadLock to null, with no lock taken, and then deals with threadLoadResDic separately. If the worker reaches its lock statement after the field is nulled, lock(null) throws. If it is mid-iteration when the dictionary is cleared or dropped, it can fault or read a half-torn collection. The worker also cannot tell whether the lock it used has since been replaced by a new loader.

My plan is to pass the lock object to the worker as the state argument, so each worker holds its own reference. Inside the lock, it bails out when that object is no longer the current threadLoadLock or when the dictionary is null. Teardown then takes the lock, clears and nulls the dictionary, and nulls the lock field, all under the lock. A worker that is waiting sees the change and exits, and a worker from an old session cannot run on against a new one. I keep the later null-check on threadLoadResDic in teardown, since it is harmless once the dictionary is already gone. A test should start loading, tear down while work is queued, and assert that there is no exception and that the worker exits. It should also restart the loader and check that only the new worker processes entries.